The asset updater fails in several ways. Requests to the update servers use plain http, which some platforms probably refuse. Clearing a leftover folder that conflicts with a downloaded file throws whenever that folder is not empty. Download progress drifts on large files. Config file URLs get a doubled slash when the stream path already ends with one. Updates should download, save, report progress and resolve config paths reliably.

InitUpdatePath sets SVpath1 and SVpath2 to http addresses. I'm switching both to https, since platforms that block cleartext requests would otherwise stop the update before it starts. In both save paths, when a directory exists where a file should be written, the code calls Directory.Delete(pathFull). That overload only removes empty directories, so any conflicting folder with contents throws and File.WriteAllBytes never runs. Passing true for recursive deletion is the fix. It is deliberate that the whole folder goes, because the log line already says the conflicting folder is being deleted.

The progress loop multiplies uw.downloadProgress, a float, by the entry's Size. That product is probably computed in float, which loses precision on big byte counts, so per and haveDownLength drift. Casting Size to double before multiplying keeps the arithmetic exact enough. The config URL is built as streamPath + "/" + File. I'm adding the slash only when streamPath does not already end with one, instead of trimming it, so the rest of streamPath is left as it is. Tests should cover a non-empty conflicting folder being replaced by the file, progress for a large file reaching its full Size, and config URLs built from stream paths with and without a trailing slash.